Two problems show up when generating client configurations. First, on machines where the Software\Intel key is missing under HKLM, reading the current language setting crashes with a null reference instead of reporting that no setting exists. Second, each time a configuration ini is built, a temporary file is left behind in the temp directory, so temp files pile up over repeated runs. Both should be fixed without changing the ini that gets produced.

GetCurrentLanguageSetting opens Software\Intel under LocalMachine and calls GetValue on the result right away. OpenSubKey returns null when the key is absent, so this throws a NullReferenceException. The method already returns null when the CurrentLanguage value is missing, so returning null early when the key is missing matches that meaning and needs nothing new from callers. I should still check that callers handle null as they already must for a missing value.

CreateIni gets a file from Path.GetTempFileName, copies ntstacfg.ini over it, and lets the helpers such as AddCertificatesToIniFile and AddArlsToIniFile edit it. Nothing ever deletes it, on success or on failure. I will declare tmpIni before the try block and delete it in a finally block, so cleanup runs on both paths, including when the catch sets retVal to false. tmpIni can be null if something throws before it is assigned, for example in GetLdlogonPath, so the finally block has to check for that. The delete gets its own try/catch that only traces, so a failed cleanup cannot change retVal or hide the original exception. I also need to confirm that nothing later in CreateIni still uses the temp path once it has been copied to the final file. A test should cover a missing registry key returning null, and should confirm that no temp file remains after a successful run or after a forced failure.